When getStockListInfo gets a group list where no entry parses as an integer (for example "x"), it should return an empty array instead of building and running a stock query with an empty group filter. Callers sending bad or empty group strings should get no results, not an error.

The method splits the incoming group string, trims each piece, and adds it to groupIds only when int.TryParse succeeds. Bad entries are skipped, so "2, x" works. When nothing parses, groupIds stays empty, but the code still goes on to build the SELECT over S.STK_IDNUMB, S.GR_ID and so on. Somewhere below the lines I'm reading, the group filter is probably made by joining groupIds into an IN list, and an empty list would give invalid SQL or an unwanted result. I'll check how the filter is built to confirm.

The simplest fix is to return result.ToArray() as soon as groupIds.Count is zero, before any SQL is built. That keeps the return type the same as the normal path and needs no database call. I'd rather do this than patch the SQL with a dummy condition, because that still costs a query. The test should check that "x" returns an empty result and that the mixed "2, x" case still returns the two expected items.